The pin-gathering coroutine in SoundsToPlay uses opaque local names, a bare `A` for the count and `TempAllPins` for what is really every child UITexture. Both hide what the loop is doing. The locals should get descriptive names so the code reads clearly, with behaviour left unchanged.

The coroutine waits half a second and then gathers every UITexture among the children. It walks them with index `I`, and for each whose mainTexture equals TextureToMatch it stores that object's PinChange in AllPins, sets the pin's MySounds to this, and bumps the counter `A`. At the end it resizes AllPins to `A`. The logic is fine, but `A` tells a reader nothing, and `TempAllPins` suggests the array holds pins when it actually holds every child texture, matched or not. That naming makes the filter step easy to misread.

This is a pure rename of the locals. `A` becomes PinCount and `TempAllPins` becomes ChildTextures. I leave `I` alone as a conventional loop index. I keep the while loop and Array.Resize exactly as they are, with no restructuring. Nothing outside the method refers to these locals, so no other code has to change. No new test is needed, and the existing pin-matching behaviour should behave the same.